The printer tests cover opening the connection and plain printing, but most of the rest of the printer surface has no tests against the simulated device. Page mode, transactions, cutting paper and the cash drawer, automatic status events, battery level, model/firmware/code page queries, character set selection, raw direct I/O and the PDF path can all regress without anyone noticing. I want tests that fix the exact bytes each of these sends, what the device is expected to answer, and which bad arguments are refused, so that wire-level changes are caught.

The existing tests open the printer against a local `Peer`, drive a call, and compare the bytes that arrive using `sent` or `peer.To`. That pattern works well for checking output exactly, so I extend it feature by feature. Each feature gets its own `[Fact]` that starts a fresh peer and ends with `closeService`. A failure then points at one area, and no state leaks between tests.

Page mode and transactions are about holding output back, so those tests check both timing and content. Before page mode is entered, `printLine` should return `MPOS_FAIL`. Inside page mode, the area, direction, position, line and box calls should all succeed, and an out-of-range direction such as 7 should give `MPOS_FAIL_INVALID_PARAMETER`. After a short wait nothing should have reached the peer. Leaving page mode should then produce one contiguous page: ESC L, the ESC W area, ESC T for the rotation, ESC $ and GS $ for the position, the FS D LINE and BOX records, and a closing 0x0C. The test also checks with `Peer.DirectFrames` that all of this goes out as a single frame. The transaction test follows the same shape: text and a cut are held until `MPOS_TRANSACTION_OUT`, and an unknown mode returns invalid parameter.

For cutting I cover all four combinations of the two flags, because each one maps to a different sequence (0x08 0x56 with 0x42 or 0x01, and GS V with 0x41 or 0x00). Running them in one test checks their order as well. `openDrawer(0, 25, 250)` should send ESC p 0x00 0x19 0xFA.

The status test needs the peer to push unsolicited status bytes and to drop its connections. The helper probably needs new members for that, along with a settable battery level and a model name passed to `Peer.Start`; those need a look and possibly extending. After `asbEnable(true)` the test expects GS a 0x0F. Status bytes 0x10 0x00 0x0C 0x00 should produce a near-end paper event. Bytes 0x30 0x20 0x00 0x00 should produce the cover-close plus overheat value, and `checkPrinterStatus` should return the same value. Closing the connection should make `MPOS_STATUS_OFFLINE` the last reported status. The waits go through `Peer.Until` and not fixed delays, because events arrive asynchronously.

The queries are simple request/response checks. A battery level of 0x32 should map to `MPOS_STATUS_BATT_MIDDLE`, and the two GS I requests should be the only traffic. Model, firmware and code page names should come back as "SRP-Q302", "V02.01" and "PC437". For character sets, PC866 maps to ESC t 0x11, Shift-JIS to ESC t 0x01, and Germany to ESC R 0x02. Unknown code pages and international sets return invalid parameter, and an unknown text encoding returns `MPOS_FAIL_INVALID_TEXT_ENCODING`. With UTF-8 selected, "é" should go out as 0xC3 0xA9. `directIO` should pass its bytes through unchanged.

For PDF, I only pin the observable contract. Both `setPDFLicenseKey` and `printPdfFile` return `MPOS_FAIL_INVALID_DEVICE`, and nothing reaches the device. I use a temp file name so the call is not rejected just because the path is missing. These tests may need a `List`/`Last` import and `Path` from System.IO, so I'll check the usings.